Terminal documentation can only return one default value per terminal. For nodes that have modes, a terminal's default can differ from mode to mode, and there is no way to get the default value text that fits the owner's current mode. The docs then show the wrong default. Mode-specific default value text needs to be read from the owner's resources.

Right now this helper class returns a terminal's default value through DocumentationResourceHelpers.GetDefaultValueForTerminal, and that takes only the terminal. The lookup has no notion of the owner's mode. So for a mode-dependent node, the same default is shown no matter which mode is active. I'm adding a sibling method that takes the terminal and a mode string. It builds the resource key as the owner's XmlElementName.LocalName, then the mode, then the TerminalIdentifier, then "_DefaultValueText", joined with underscores. It reads that key through DocumentationResourceHelpers.GetResources on the owner and returns its Name.

I'm keeping the existing single-argument lookup as it is, because callers without modes still rely on it. Folding mode into it would change those keys. I assume terminal.Owner is non-null. I still need to check what GetResources returns when the key is missing, since a missing mode entry may give an empty or fallback name instead of failing. A test should use a moded node's resource and check that the text returned for each mode matches that mode's entry.